Two instances of this metrics message can compare equal while returning different hash codes. This happens when one leaves RlzDeviceId or BrandCode unset and the other sets it to an empty string. The Equals/GetHashCode contract is broken, so dictionaries and sets misbehave. Equal messages should always hash alike.

Equals compares RlzDeviceId and BrandCode through their getters, so an unset field and one explicitly set to "" count as equal. GetHashCode only mixes a string in when HasRlzDeviceId or HasBrandCode is true. The empty string's hash is generally not 0, so the explicitly-empty instance hashes differently from the unset one. Numeric fields elsewhere get away with presence checks because a default 0 or false hashes to 0. Strings do not. I could instead make Equals compare presence, but that would change equality semantics that callers probably rely on. The simpler fix is to hash through the getters unconditionally, matching Equals. The comment above the comparisons also needs updating so it no longer claims the hash differs.

The same pattern exists in other generated messages with string fields: window title, CPU, GPU, disk and memory names. They should get the same treatment, and the comments on numeric-only hashes should be corrected. A test should pin this down. Build one instance with each string field unset and one with it set to "". Assert that Equals is true and that GetHashCode matches. Also check that different non-empty values still compare unequal.